When a new map is loaded into the mini-map, for example after a quick load or a new mission, the mini-map keeps scaling by the first map's size. Pixels then point at the wrong map cells. The mini-map should scale correctly to whatever map is currently shown.

The mini-map keeps a mapRectangle and the factors xFactor and yFactor, which give map cells per mini-map pixel. The factors are set once, in the constructor. setNewMap only swaps the map reference. So after a map of a different size is loaded, the old factors stay in place. A pixel column is then multiplied into the wrong map column: it overshoots a smaller map or covers only part of a larger one.

The simplest fix is to recompute both factors in setNewMap from the new map's getLowerRight() and the rectangle's Width and Height, using the same FPint division as the comment describes. I also need to update the doc comment, which still says the factors are fixed in the constructor. The constructor probably still computes them for the first map, and I should check that. A test should load a map of a different size and check that a mini-map pixel maps to the expected cell.